Searching contract invoice calculations by adhoc or sample ID does nothing. GetContractInvoiceCalculationSearch accepts where_AdhocID and where_SampleID, but the results are never narrowed by them, and the doc comment admits it. Callers need these filters to actually restrict results. Calculation records should also carry and expose their adhoc and sample IDs.

Today the search builds an anonymous filter object for Search, naming most members after a ContractInvoiceCalculation column. The two parameters go in under their own names, where_AdhocID and where_SampleID. Those names match no column, so the filters are ignored, as the summary comment says. The root cause is that the business entity has no AdhocID or SampleID property at all. Renaming the members alone is therefore not enough. I am adding nullable int AdhocID and SampleID to the entity, matching the other optional foreign keys. Then I map the parameters as AdhocID = where_AdhocID and SampleID = where_SampleID, and drop the now-false comment. I am keeping the existing method signature so callers do not change.

Once the entity carries the fields, the business logic that serialises a calculation to XML should also emit AdhocID and SampleID, or they will be lost there. Null values will produce empty elements, just as the other nullable IDs do. I still need to check that the underlying table or procedure really exposes these columns, and how Search treats null filter values; it probably skips them as it does for the others. A test should confirm that passing an adhoc or sample ID returns only matching rows, and that passing null leaves results unfiltered.